Buffer sizes for the e-fuse bit arrays and for the register sequence buffers in S_PreReg are written as bare numbers (1024 and 384) in many places across the application. Each copy has to match the capacity the debugger DLL interface expects. If that capacity ever changes, every copy must be found and edited by hand, and a missed one silently leaves an undersized or oversized buffer. The wanted outcome is that these sizes come from the DLL interface definition itself, so they stay consistent everywhere and nobody has to hunt for magic numbers.

In the initialisation code, the three per-bit e-fuse arrays (m_byWEfuseBitArr, m_byREfuseBitArr, m_byAdminREfuseBitArr) are allocated with a literal 1024. The loop that clears them also stops at a literal 1024. The register blocks sPreReg, sPreRReg and sPreCcfgReg each get adwRegAdd and adwRegVal arrays of a literal 384. These arrays are handed to DllDebuggerAPI calls, so their length is really a property of that interface, not of this file. The same 384 also appears in the log snapshot helpers, the MTP/CRC routines and the speed-control code, always for S_PreReg arrays. Nothing ties these copies together.

I plan to use the size constants that DllDebuggerAPI exposes: MAX_EFUSE_NUM for the bit arrays and MAX_I2C_SEQ_NUM for the register sequence arrays. I will reference them at every allocation site. I considered adding private constants in this class instead. That would only move the duplication, since several other files allocate the same S_PreReg arrays and would each need their own copy. Keeping the number next to the struct it sizes is the honest place for it. The clearing loop must use the same constant as the allocation, otherwise a later size change would leave a tail uncleared or index past the end. Using .Length would also work, but the constant reads the same as the declaration.

A few things stay as they are. The packed byte arrays m_byEfuseArr and m_byREfuseArr keep their 64. The byRegisterNum values of 32 also stay, because they are counts of entries in use, not capacities. The nearby comments still mention 1024 and 384. That is fine as long as the constants keep those values, but I should check them. While I am in the neighbouring files I am also replacing other bare literals: the access type 2 becomes the enFT_GPLB32_BIIC_CMD enum, the speed-control modes become named constants, and the 0xffff CRC seed becomes CRC_SEED. Those named values need to exist with the same values.

The check that matters is that MAX_EFUSE_NUM equals 1024 and MAX_I2C_SEQ_NUM equals 384. That keeps behaviour unchanged, including the bit offsets 128 and 640 used elsewhere, which must still fall inside the bit array. A test could assert the allocated lengths after initialisation, and that a full e-fuse read and write round trip and the register log snapshots produce the same results as before.